Ability and accessory classes such as riposte, parry, sneak, crush and the battle accessories spawn their visual effects with a bare `Instantiate` call. That call only works because each class happens to inherit it from its base class. We want these classes to stop relying on that inheritance. The reticle, aura, flash, particle, smoke and explosion effects should keep spawning exactly as they do now. Nothing the player sees in a block, parry or riposte should change. This keeps gameplay classes from being tied to the base-class hierarchy just to create objects.

Today riposte creates its spin reticle and parry aura the first time they are needed and reuses them on later Resets. When an attacker hits it, it spawns a burst of parryEx explosions with staggered start frames, a blockadeFlash, blockadeParticles attached to the attacker's drawBody, and a parryHit. On a perfect block it also spawns a smokeTrail and a parrySweet. Every one of these spawns is an unqualified `Instantiate(...)`. The name only resolves because riposte derives from `ability`, which probably inherits from MonoBehaviour, and that is where the static Instantiate comes from.

That implicit lookup is the problem. If `ability`, and likewise `battleAccessory`, stop exposing Instantiate through inheritance, every one of these calls breaks even though none of them uses anything instance-specific. Calling Unity's static method through `Object.Instantiate` makes each call independent of the base class. I still need to check that `Object` resolves to UnityEngine.Object in each file. A `using System;` in any of them would make the name ambiguous, and that file would need the full qualification or an alias.

The unqualified style invites another approach: add a protected Instantiate wrapper on `ability` and `battleAccessory` that forwards to Unity. I'm not taking it. It would keep the dependency on the base class that I'm trying to remove, it would have to be duplicated across two hierarchies, and it would hide at each call site that a real scene object is being created. Qualifying the static call is a mechanical edit and does not change which overload gets picked.

Overloads and casts need care. `Resources.Load("blockadeParticles")` without a type argument returns a plain Object, so `Object.Instantiate` of it also returns Object, and the existing `as GameObject` casts have to stay. The stonependant call uses `Resources.Load<GameObject>` and lands on the generic overload, which returns GameObject with no cast needed. The blockadeFlash spawns pass a position and `Quaternion.identity`, so they must keep binding to the position/rotation overload. Some call sites ignore the result, and that is fine. The prefab fields on `abilityPrefabs.inst` are presumably typed GameObject, so the calls that use them directly keep their types.

This is not limited to riposte. The same edit is needed in parry, sneak, crush, stonependant, dancingshoes, cavalierboots, firecloak, and whatever other subclasses of `ability` or `battleAccessory` call Instantiate bare. A project-wide search for unqualified `Instantiate(` inside those hierarchies is the reliable way to find them all. Any call I miss only fails at compile time once the base classes change, so a clean build is the main gate. I'll also check whether any of these classes use other inherited statics, such as Destroy, that will need the same treatment.

A test should confirm that behaviour is identical. Riposte's Reset should still create the reticle and aura only when they are null, and reuse them afterward. A normal riposte hit should spawn ten parryEx objects. A parry block should spawn 10*perfectBlock of them, and with perfectBlock == 2 there should also be a smokeTrail parented under the attacker's drawBody and a parrySweet at the midpoint. The start frames should still follow `(numGos-x)/(numGos/5)`. blockadeParticles should end up parented to the attacker with local position (0,0,.1). Positions and scales should match what the code computes now.